When a built-in emoticon is picked in the chat input, it goes into the box as an embedded image. The sender's own copy then differs from what the other side sees. Built-in emoticons should be entered as their text code, so sent messages show the same emoticons as received ones.

Right now HandleSelectExpressionClickEvent looks up the picked id in Properties.Emoji's ResourceManager. It then calls chatBox1.InsertImage with the image, an empty first name and id + ".gif". So a built-in emoticon lives in the input box as an inline image object, not as text. Favourites take the other branch, which inserts a copy of the stored image, and I leave that branch alone. For the built-in case I want the emoticon to become a plain code, "[Emoji_" + id + ".gif]". Assigning that to chatBox1.SelectedText replaces the current selection, or inserts at the caret. If no image exists for the id, it still inserts nothing, as the doc comment already says, though it needs updating to name the Emoji resources and the code.

The send path has to follow suit. A local message holding "[Emoji" or "[Expression" should go through AddNewMessage, the way a received message does, so the chat panel draws the emoticons instead of showing raw code text. How that path turns the code into a picture still needs a look. A test should pick a built-in id and check that the box text holds exactly "[Emoji_<id>.gif]" at the caret. It should also check that an unknown id leaves the text unchanged.